The platform, berth and shelf builder code for the Gallus is hard to read and risky to tune. The same measurements (the 13 cm gap off the centreline, the 22 mm shelf board, the top shelf height) are typed out as bare numbers in many places, and some locals have misleading names. Two spots borrow unrelated named constants only because their values happen to fit. I want this tidied so each measurement is stated once and the names say what they mean. The built geometry and the log text must not change at all.

Today Bed writes the inboard offset of the slab as -sign * 0.13f three times: in the near lambda, in the Legs call, and in yN. ShelfUnit and Shelves write the top shelf height as 0.26f in several places: the top board, the panel strip clamp, the face-frame stile centre and half-height, and the topDepth sample in the log. ShelfBoard writes the board thickness as 0.022f. Changing any of these means finding every copy, and missing one would leave a board or a stile out of line with the rest. I'll add named constants for the centreline gap, the shelf thickness and the top shelf height, next to ShelfMidZ and ShelfFace. I'll use them everywhere. The panel loop bound z0 < 0.259f is a loop guard just under the top, not the top itself, so I'll leave it as it is.

The second problem is worse. In Berth the third bearer is placed at x0 + length * StoreHalf, and the bed-size report multiplies length by CabinX1. Neither constant has anything to do with a bearer fraction or a size scale. They were probably picked because their values fit. If someone later changes the store's half-width or the cabin's end, the berth's bearer would move, or the logged bed length would change, with no obvious reason. I'll write the values the code means in place: 0.68 as the bearer's fraction of the length, and 1.2 as the scale, beside the 1.236 used for width. Before I do that I need to check that StoreHalf really is 0.68 and CabinX1 really is 1.2. If they are not, the bearer position or the report text would change, and that is not what this is for.

Several names mislead. In the tiered inboard board, height is really the half-length along x, while the real height is span[2]. In the rail loop, bb sits beside va, so vb is the natural pair. The local hw is a half depth, and elsewhere in the file hw means the hull half-width function, so the name invites confusion. The near and far lambdas take their parameter as z, but Slab calls them with x and safe takes x first, so I'll call it x. None of these renames change behaviour.

Then the small things. The repeated System.Func spelling across Bed, Berth, ShelfSkin, ShelfBoard, ShelfUnit and Shelves becomes plain Func once I add a using System. The explicit legs.ToString() inside the string concatenation is redundant, because concatenation already converts the int to the same text.

Edge cases are few. The new constants must keep exactly the literal values, 0.13f, 0.022f and 0.26f, so that float results do not drift. Adding using System could make some unqualified name in the file ambiguous, Random or Object for example, alongside UnityEngine. I need a build to confirm nothing clashes. Nothing outside this file should need to change, but if other files already declare constants with the names I choose, I'll reuse those rather than add duplicates.

To check it, the test should build both layouts and compare the vertex positions of the beds, the berth and the shelf kits before and after. They should match exactly. The three log lines should be compared too: the slatted-berth report, the cubbies report with its top depth, and the ladder-clearance warning path. Their text should be identical, in particular the "the bed's place" figure and the legs count.